The alliance screens size their layout by borrowing constants that mean something else. The scroll-view content width subtracts StoryMapDragThreshold. The small tab font uses AllianceEmblemCount. A selected alliance row's frame tint multiplies by StoryPinchZoomCooldown. The same borrowing shows up in other screens as well. Any tuning of story-map dragging, pinch zoom or emblem count would silently change alliance UI sizes and colours. The wanted outcome is that these layout and style values no longer depend on unrelated gameplay or input settings, while the screens look exactly as they do today.

The alliance list scroll views currently compute their content width as the viewport width minus StoryMapDragThreshold. This happens both in the member list driven by `rows` and in the searchable alliance list using `matches * 39f`. The leader settings tabs build `smallTab` and `smallSelected` with fontSize set to AllianceEmblemCount. A selected entry's chamfered frame is tinted by scaling the accent's r, g and b by StoryPinchZoomCooldown. None of these constants has anything to do with scrollbar width, font size or colour darkening. They probably just happen to hold matching numbers, 18, 10 and 0.18. That makes the layout fragile.

I'm replacing each use with the literal it currently evaluates to. That means 18f for the scrollbar gutter, 10 for the small tab font and 0.18f for the selected tint. Pixels and colours stay exactly the same. I considered introducing dedicated named constants. But the surrounding code already uses plain numbers next to these calls, such as the 39f row pitch, 16 for faction button fonts and the Color32 fallback. Literals match that style and don't add new names. The same substitution is needed elsewhere. The alliance create form has header labels with height StoryMapDragThreshold and tab fonts using AllianceEmblemCount. The player honors scroll view subtracts the same threshold. The commander portrait lookup uses AllianceEmblemCount as the sheet size, and this one actually means 10 cells per sheet. The admin character editor borrows ArenaHazardCell, BoardY and BoardPanelYOffset for its own geometry.

The one thing to confirm first is that the literals equal the current constant values. If they don't, this would be a visible change rather than a refactor. A test or screenshot comparison should check that the scroll content widths stay at viewport width minus 18. It should also check that the tab fonts stay at 10 and the selected tint stays at 0.18 of the accent. After that, changing StoryMapDragThreshold or AllianceEmblemCount should leave the alliance screens untouched.